The VFR landing and circuit handling code no longer builds. Several calls use named arguments that the target constructors and methods do not declare. These are the ground-arrival state reset, the regional go-around and report-final scripts, and the clear-of-runway intention actions. As long as this file fails to compile, nothing in the VFR module can be built or tested. I want each call to use the parameters the target actually takes, so the module compiles and the landing, go-around, clearance and clear-of-runway flows work as before.

This file handles the VFR landing path. After "Clear of the Runway" it calls `stateFlags.ResetForVFRGroundArrival(assignParkingBay: true)` in two places, plus `flags.ResetForVFRGroundArrival(assignParkingBay: true)` in the Stage4 branch. In the runway-occupied branch it builds the regional go-around script with `goAroundReason: "traffic on the runway"`. In two places it builds the US, AU and UK `VFR_ReportFinalScript` with `issueClearance: true, reportOnly: false`. It also offers three `VFR_ClearOfRunwayIntentionAction` entries, for parking, circuits and departure, with `positionAsIfSubMenuOpen: true`. Named arguments have to match the callee's declared parameter names exactly, and these do not. So the whole assembly fails to compile.

The same mismatch shows up in neighbouring VFR files. The aerodrome-service handler calls `ResetForVFRGroundArrival(keepServiceSession: false)`. It reads `unitName`, `display` and `frequencyKhz` off the entries from `CollectNextStations`. The taxi handler passes `requireChainedApproachFrequency`, `hideFromUi` and `index`, and compares against a `VfrDepartureMenuStage.Idle` value. The transit code passes `checkInPhase`, `noticeName` and `isExit`. Those call sites need the same fix as this file, so the module builds as one piece.

For each call I check the real declaration and use its parameter name. `ResetForVFRGroundArrival` looks to take no arguments here. The other handler already saves and restores `hasReceivedRunwayInfo` and `hasReceivedQNH` around the reset itself. That suggests any "keep this" behaviour is meant to live at the call site, not behind a flag. The regional go-around scripts take the reason text as `trafficInfo`. The report-final scripts take `skipCallsignCheck`. The clear-of-runway intention action takes `voiceOnly`. I could add overloads or rename the callee parameters to match these call sites. But the declarations are the shared contract, used from other call sites I have not reviewed. Renaming them to fit one stale file would just move the breakage somewhere else.

The semantic mapping is the real risk. Replacing `issueClearance: true, reportOnly: false` with `skipCallsignCheck: true` is only right if the report-final constructor issues the landing clearance by default. I need to read the constructor to confirm that, because both branches return this script as the clearance once the runway is free. `voiceOnly: true` on the three intention entries probably means they are spoken-only, with the `VFR_ClearOfRunwayExpanderAction` staying the visible menu entry. I should confirm the menu still shows the intentions once it is expanded, or that this is the intended layout. Dropping `assignParkingBay: true` matters only if the reset would otherwise skip bay assignment. I need to check whether the no-argument reset assigns a bay.

Some things stay as they are. `NotifyLandedAt` still runs for the player after the reset, and the Stage4 branch still resets state even without a ground frequency. The `OnEvaluate` tuple element names in the other handlers are being dropped. That is harmless for callers that destructure by position, but I should make sure nothing reads `.evaluation` or `.script` by name.

A test should cover each step after landing. After "Clear of the Runway" on each region, the aircraft's state should be reset for ground arrival, and the player landing should be recorded. A go-around triggered by runway traffic should carry the "traffic on the runway" text in its phraseology. A freed runway should produce a report-final script that actually clears the aircraft to land. The clear-of-runway actions should present parking, circuits and departure at priorities 90, 91 and 92, and each should be selectable by voice.